The Hemisphere receiver code still pulls in the Android-specific library and the old LorroMex units namespace. It should build against the shared unit types and carry no dead imports, so it compiles without the Android layer and reads cleanly.

This file imports SELVEREN.Android and LorroMex.Units, along with several GARRINIX namespaces. The removed ones are Extensions, Logging, Devices.Extensions, Hemisphere.Geode and PELNERO.Commands, and they look unused here. The units now come from DorneBex.Core.Units, which the new UnitValue type also builds on. So this file has to take its unit types from there rather than from LorroMex.Units. It also seems to need a type from Galsanex.Model, which I add. The sibling Hemisphere files get the same pruning, so I treat this as one consistent sweep rather than a per-file change.

Swapping the namespace is simpler than aliasing the old one. Aliasing would keep the old LorroMex units dependency alive. The real risk is a type that has the same name in both unit namespaces but behaves differently. I still need to check that any Unit or conversion call here resolves to DorneBex.Core.Units and means the same thing. For testing, the project should build with no Android reference. Any existing unit-conversion tests for this device should still pass unchanged.